When a subreport has five field definitions and the third is not a unitized field, building the bookmark text crashes with an invalid cast. The bookmark should still be built from the tick value alone, with the unit label appended only when the field actually has a unit.

In the five-definition branch, the code reads the tick value from FieldDefinitions[2] as an IBindingFieldDefinition. It then unconditionally casts the same entry to IUnitizedFieldDefinition to get DisplayUnit.Label. Any field definition that binds a value but carries no unit makes that cast throw, so the whole subreport fails even though the value itself is available. I'll test the entry with an "is IUnitizedFieldDefinition" check. When it matches, the unit string becomes a space plus the label. Otherwise it is String.Empty.

Putting the leading space into the unit string, rather than always concatenating strTicks + " " + unit, means a unitless value has no trailing space before it goes into the "Bookmark_Ext" text. An "as" cast with a null check would also work, but the type test keeps the change local to this expression. DisplayUnit itself being null is a separate case, and I'm leaving it as is.

A test should cover both cases. A unitized third field should produce a bookmark containing the value, a space and the label. A plain binding field should produce a bookmark containing just the value, and it should not throw.